Converting Latin-typed text back to Cyrillic gets some letters wrong: "zhuk" should become "жук", "jolka" "ёлка" and "moi'" "мой". Today the shorter letters z, j or ' are read first, which breaks names typed in Latin.

`LatinToCyr` walks the dictionary list backwards and relies on entry order to put multi-letter values before their single letters. That only works when the longer spelling sits later in `TRANSLIT_DICT`, and here it doesn't. з=z comes after ж=zh|j, so z is replaced first and "zh" never matches. ж's option j comes after ё=jo, so the j in "jo" becomes ж. The ' is probably consumed by a later apostrophe entry before й=i' is tried. Multi-value entries also go through `Regex.Replace` with | as alternation, which adds nothing once options are handled separately.

Reordering the dictionary would be fragile, so I'll split every value on | into its own item and replace by descending value length. Plain `Replace` then works for all items. The existing sh→ш behaviour is kept. `OrderByDescending` is stable, so values of equal length keep their dictionary order, and I'll update the class summary comment to match. The test should pin zhuk, jolka and moi' so that each longer spelling wins over z, j and '.